The generated CyPhyML interface files, such as BallisticComputation, BlastComputation, BlastModel, BondGraphPort and BlastTestBench, refer to the common GME interfaces through an alias named `Dravirio`. That name reads like the root `DRAVIRIO` namespace, not like the `DRAVIRIO.GME.Common.Interfaces` namespace it points to. So `Dravirio.Model` or `Dravirio.FCO` looks like a top-level type and misleads anyone reading or extending these interfaces. I want the alias named for what it actually refers to, applied the same way across the CyPhyML interface files. The public types, base interfaces and property signatures must not change.

Each of these interface files opens with a file-scoped alias, `Dravirio`, for `DRAVIRIO.GME.Common.Interfaces`. It uses that alias for the base interface (`Dravirio.Model`) and for the element types of the untyped collections: `AllSrcConnections` and `AllDstConnections` of `Connection`, `AllChildren` of `Base`, and `AllReferencedBy` and `AllMembersOfSet` of `FCO`. The alias differs from the root namespace `DRAVIRIO` only in casing, and it points at a namespace three levels deeper. A reader can easily take `Dravirio.Base` to mean something under the company root, not the common interface layer.

I plan to rename the alias to `CommonInterfaces` and update every use in the file. This is purely a readability change. The alias resolves to the same namespace, so `BallisticComputation` still extends `DRAVIRIO.GME.Common.Interfaces.Model`, and each property keeps exactly its current type. I could instead write out the full namespace at every use, but that would make these long generic property types even noisier. Keeping a file-level alias fits how these files already handle `Classes`. The `Classes` alias sits inside the namespace block, is unrelated, and stays as it is.

Because a using alias applies only to its own file, each interface file needs the same edit on its own. That includes BlastComputation, BlastModel, BondGraphPort and BlastTestBench, plus the rest of the generated set. Otherwise the naming becomes inconsistent, although nothing would break. The doc comment on `AllChildren` still says "typed as Dravirio.Base", and that wording needs a look so it does not point readers at a name that no longer exists here. A check should confirm that the project builds and that, by reflection, each interface's base types and property types are the same fully qualified types as before.